A FetchXML query that uses `<all-attributes/>` against the stubbed CRM organization should return every attribute of each matching record. Today that case has no test coverage. It should be pinned down so that `<all-attributes/>` keeps working for contacts and accounts, with names, counts, money and dates formatted predictably.

The existing CRM test already checks FetchXML queries with explicit attributes, including one read from a file, and it checks the Timeout rejection. Nothing yet checks `<all-attributes/>` against the records in stubs/XrmTooling/organization.xml. That is the form users reach for first, and it is probably where attribute selection and type formatting can go wrong unnoticed. I plan to build the query through a small helper that URI-escapes a fetch for a given entity and signs in with the same "tulip-42" connection.

The first assertion is on contacts: the fullname column should come back as Ann Lee then Bo Kim, which pins the order too. For accounts I won't depend on row order. I'll pick the row whose accountid ends in 004 and check four fields: name "Acre Farms", numberofemployees "85", revenue "310000", and createdon "05/30/2014 10:00:00". Checking those tells me that an integer, a money value and a date all survive in their string form. If the stub or the connector doesn't yet handle `<all-attributes/>`, that still needs a look elsewhere.